Visitor cats that come to watch a stall in action only work for the street stall today. A toy workshop needs the same behaviour: when it is busy, nearby cats should walk up, watch while it is playing, and leave when it stops. At present, handing the visitor behaviour a toy workshop's visitor parameters fails, because only the street stall's parameters are accepted. The toy workshop should get visitors without duplicating the whole visitor routine.

The visitor state currently casts its routine parameter straight to StreetStall.VisitorParam and keeps the StreetStall instance from it. The comment on that cast already warns that it must never be null or of another type. Its keep-going check reads m_Decoparts.Playing, which is a StreetStall member. Passing the toy workshop's own visitor param makes the cast throw. The rest of the routine only needs the offset, action and exit points, plus transform.localPosition of the decoration, so little of it is actually tied to the stall.

Copying the whole state for the workshop is one option, but it would duplicate the movement logic. Instead I'll widen m_Decoparts to DecopartsManager and try both casts with "as". The workshop's points go into a new StreetStall.VisitorParam so the downstream code keeps working unchanged. Playing is probably not on DecopartsManager, so I'll capture it in a Func<bool> closure that reads either the stall's or the workshop's instance. The catch is that a param of neither type still fails, now as a null dereference on workShop instead of a cast error. Callers must still pass one of the two types. The closure reads m_Instance each time, so it follows the stall's current state.

The toy workshop side must build its ToyWorkShop.VisitorParam with m_Instance, m_Offset, m_ActionPoint and m_ExitPoint, and enter this state. I'd like a test showing that a workshop param leads the visitor to the same points relative to the workshop, and that the visitor leaves once the workshop stops playing.